On the Panzer III, every material other than the left track gets the right track's texture scrolling, so hull and turret textures slide as the tank drives. The road wheels also don't move with the suspension, even though per-wheel suspension values exist. Only the two track materials should scroll, each at its own rate, and each road wheel should rise and fall with its suspension.

In the texture animation routine, pfDeltaX is zeroed. pfDeltaY is then set in one of two ways. If the material is the left chain, it gets m_fAvanceCadenaL scaled by FACTOR_AVANCE_TEXTURA_CADENA and 4096. For any other material, a bare else applies the right chain's advance, and the comment admits this covers materials that belong to neither track. I'll narrow that branch to uMat == m_nMatCadenaR. Once I do, some materials fall through with no assignment, so pfDeltaY needs resetting to zero next to pfDeltaX. Otherwise it carries whatever value the caller passed in. The existing comment about not promoting HayAlgunFiltroMaterial() to HayFiltroMaterial() suggests this routine is called for more than just the track materials, so the zero path will actually run.

In the joint callback, the drive sprockets in m_anJointTractoras get a rotation around Y, but nothing else is handled. I'll add a final else that searches m_anJointRuedas across N_RUEDAS and, on a match, sets aTranslation.y from m_afSuspensionRuedas[i]. I'm probably right that this array is filled elsewhere in the class each update, but I still need to check that and check its units. The return value stays false. A test should confirm that a non-track material gets zero deltas, that each chain uses its own advance, and that a wheel joint's Y translation equals its suspension entry while the sprocket rotation stays the same.